For fixed-amount (per-unit) taxes, the generated tax subtotals set the base unit measure equal to the per-unit amount, which is wrong. The base unit measure should be the number of units the tax was charged on, so that the reported tax breakdown is consistent.

In both places where a tax subtotal is built for a per-unit tax, taxableAmount and percent are set to null, perUnitAmount takes tax.MtoTax, and baseUnitMeasure is also set to tax.MtoTax. The comment in the first spot says MtoTax "fills both" fields. That conflates two quantities. MtoTax is the fixed amount per unit and Monto is the total tax charged, so the unit count is Monto divided by MtoTax. With the current code, perUnitAmount times baseUnitMeasure does not equal taxAmount.

I'll compute baseUnitMeasure as tax.Monto / tax.MtoTax in both branches. I'm deriving it rather than adding a separate quantity field, because the two existing values already determine it. A zero MtoTax would throw on decimal division, so I fall back to 0m in that case. I'll rewrite the comment to match. Tests should check that units times per-unit amount gives back Monto, and that a zero MtoTax produces 0 without throwing. A non-integer ratio is probably worth a look too.